On the send screen, the "remove duplicates" and "delete invalid numbers" buttons remove the wrong entries. If the user already has entries selected in the number list, those are removed along with the real duplicates or bad numbers. An entry that itself contains a comma throws the duplicate check out of step, so the wrong line can be dropped. Scheduling a message for later also accepts malformed numbers without warning. Each button should remove only what it is meant to. Scheduling with a bad number should be refused with a message naming it, as other checks already are.

The duplicate removal (btn_Repeat) joins every number-list entry into one string with commas, splits it on commas, and selects each later copy by index. The selection then decides what gets deleted. Two things go wrong. Nothing clears the selection first, so whatever the user had highlighted is removed too. And an entry such as "13800000001,13900000002" splits into two pieces, so the indexes no longer match the list items. btn_DelNum has the same stale-selection problem: it calls SetSelected on the indexes it gets back without clearing first. Separately, the scheduled-send path checks the content for keywords but never checks the numbers.

I'll clear the selection on LBTel before either routine marks anything. For the join and split I'll use a newline instead of a comma. That is the smallest change that keeps the existing index logic. Carriage returns are already stripped from each item, so a newline should not show up inside an entry. Comparing items directly by index would also work, but it means rewriting the loop. For scheduling, I'll run Utils.GetNum over LBTel before the keyword check. If anything comes back, I'll show it followed by ";号码输入有误!" and stop.

The tests should pin down each of these. Before clicking btn_Repeat and btn_DelNum, they should preselect an unrelated item, then assert that only the intended entries disappear and the selection ends up empty. A list holding a comma-joined entry plus two copies of one of its numbers should keep the joined entry and a single copy. In the send-later flow, a list with "abc" should produce the number error, and the list should then be reset to a valid number so the pending-row assertion still holds.